The my-page menu component moves between its states by passing bare integers (0 through 5) to SetRno, while the rest of the class reasons about those same states by name. Comparisons elsewhere use eStatusID values, and comments talk about Standby, WaitInitialized, ActionRoot and ActionCharDetail. Anyone reading a transition has to work out which number means which state, and a reordered enum or a mistyped digit would go unnoticed. Every state transition should name the state it enters, so the code says what it does. Behaviour must not change at all.

Today every transition in this component calls SetRno with a literal first argument. Reset uses 0, and the first-time setup that clears m_isFirstInit uses 1. CheckStandby uses 2 once the count of reporting menus reaches eMenuID.MaxMenu, and the request that shows the loading filter uses 3. Both the initialized notice and the two back handlers use 4, and RequestTransCharacterDetail uses 5. The reading side already uses names. The initialized handler bails out unless statusID equals eStatusID.WaitInitialized, and the comments refer to ActionCharDetail, Standby and the root action by name. So the states are named in one place and numbered in another, and the only link between them is the enum's declaration order.

The problem is readability and fragility, not a wrong transition. Each literal can be matched to a state from its context. The reset pairs with eMenuStatusID.Invalid, so 0 is Invalid. The standby wait is 1 and the all-reported step is 2. The call that precedes the WaitInitialized check is 3, and the move back to the root panel is 4. The move into character detail is 5, and its comment says ActionCharDetail outright. Before replacing anything I still need to open the eStatusID declaration and confirm that Invalid, WaitStandby, Standby, WaitInitialized, ActionRoot and ActionCharDetail really have the values 0 to 5 in that order, either implicitly or explicitly. If any of them differs, casting the name would silently change behaviour, which is exactly what this work must avoid.

I'll keep SetRno's signature as it is and cast each enum member to int at the call site. Another option would be an overload or a typed wrapper that takes eStatusID directly. That would touch the base class, and SetRno probably serves other components with their own state enums. The secondary and tertiary arguments stay 0 everywhere. They aren't part of this state machine's naming, and I have nothing to give them names.

There are no new edge cases, because the emitted integers stay identical as long as the enum mapping holds. The one place worth a second look is the detail-back handler. It sets ActionRoot only when the notifying object equals m_characterDetailMenuCom, and its sibling back handler sets ActionRoot without checking state. I am deliberately leaving both guards alone. Nothing else in the class needs to change. If other files call SetRno on this component with literals, they should get the same treatment, and I'll look for such calls.

A test should pin the state sequence rather than the spelling. Run first-time setup and then make every menu report standby, and the state should read WaitStandby and then Standby. After the initialize request the state should be WaitInitialized, and the initialized notice should move it to ActionRoot. Entering character detail should give ActionCharDetail, and backing out should return ActionRoot. A reset should give Invalid. A small assertion that each of these enum members casts to the value used before would also catch any later reordering of eStatusID.